The sign-in dialogs and the account panel break on a few ordinary paths. Double-clicking the column header of the phone dialog's country-code list throws instead of doing nothing. A profile whose password flag is missing crashes the account panel, when it should be treated as "no password yet": the link reads "设置密码" and opens the set-password dialog without the old-password box. When the email dialog's confirm request fails, the user should see the error and the dialog should stay open. These paths need tests so they keep working.

Right now DataGridView_CellDoubleClick reads gdcode.DataGridView.Rows[e.RowIndex] without checking the index. A header double-click arrives with RowIndex -1 and throws. The account panel reads profile.Password_set.Value both when it sets the linkpassword text and in linkpassword_Click, and the login forms do the same after sign-in. Because the flag is nullable, a profile that lacks it throws instead of falling back to something sensible. I'll ignore header clicks, compare the flag with == true or == false, and treat a missing value as "not set". A user who may never have had a password cannot fill in an old one, so the set-password form is the one they can actually use. The same pass disposes the PasswordSet dialogs, the countdown timers and any old LoginPage. Those need little testing beyond not throwing.

In the phone test I'll call the handler directly with a DataGridViewCellEventArgs whose row index is -1, before the real +86 selection. That makes a regression show up as an exception on the spot, which is simpler than simulating mouse input. In the email test I'll wrap the confirm click in the error-server scope and wait for the "[tip] error: 请求失败" output. The rest of the test still expects the dialog to close normally afterwards, so it also checks that the failure left the dialog open.

For the missing flag I'll add a separate test. It signs in and waits for "修改密码". Then it loads the cached profile through IAppConfigActor under "AccountActor"/"Profile", clears Password_set, saves it back and calls GetProfileAsync. Whether that picks up the cached value still needs a look. After that the test calls ReloadBaseInfo directly and asserts the link reads "设置密码". It then clicks the link and checks that the PasswordSet it opens hides txtoldpass, which is the set mode. The test closes the dialog itself so nothing modal is left open.